When an object has an empty rn but a known dn, the rn is filled in from the tail of dn, both when writing XML and when reading it. This breaks whenever the last dn segment contains a bracketed value with slashes, such as "rtspanDestToVPort-[topology/pod-1/node-101]". The rn comes out as a fragment like "node-101]" instead of the full segment. The full naming segment should be kept in every class that has this fallback.

Today the fallback strips dn with the greedy pattern "^.*/", which removes everything up to the final slash. ACI relative names often wrap another dn in square brackets, and slashes inside those brackets are part of the name, not path separators. So the greedy match cuts the name in the middle of the bracket. Splitting on '/' or using LastIndexOf would fail the same way, so the split has to be bracket-aware. The simplest fix keeps the Regex.Replace call and makes the pattern count bracket depth with a .NET balancing group. It consumes characters while pushing on '[' and popping on ']', requires the depth to be zero, and then needs a '/'. Backtracking finds the last top-level slash, so plain dns behave as before.

The same expression appears in WriteXml and ReadXml across many generated classes, so every copy needs the same pattern. Some comments say "last slash", which is now loose wording. A dn with no top-level slash gets no match and is returned whole, as before. A stray ']' cannot be popped, so the match stops earlier. Tests should cover a plain dn, a bracketed tail with inner slashes, nested brackets, and a dn without slashes.